Users cannot leave folders out of an index. Every folder under the source paths gets indexed. They want to exclude chosen folders. They also want an interrupted index build to pick up where it stopped instead of starting from scratch, because large builds are slow to redo.

IndexingJob today carries IndexPath, SourcePaths, Extensions, OCR/ASR settings, a Kind of Create or Update, and IsAutomatic. Nothing in a job names folders to skip, so the worker has no way to learn about exclusions. A Create job also always means a fresh build. I'm adding ExcludedPaths as a list with init and a new() default, matching SourcePaths and Extensions, so existing callers keep working with an empty list. StoredIndexMetadata and ShardManifest already gain ExcludedPaths. The job has to carry the value from the UI to those stores.

For resuming, I'm keeping a Create job as a Create with a Resume bool, not adding a third IndexingJobKind. A resumed build has the same final state and outcome handling as a Create. A new enum member would probably ripple through every switch on Kind. The indexing worker still needs a look: it must honour both fields, and Resume on an Update should probably be ignored. Tests should check that a job with excluded paths skips files under them. They should also check that a resumed Create keeps the parts already built instead of starting over.